The test level's layout gets in the way of basic movement. The keypad sits directly in front of where the player starts, and the wall sits off to the left. Walking forward runs into the row of keys, and strafing left runs into the wall. The movement checks expect the player to reach full speed in both directions. The keypad and wall should be placed so the open floor ahead and to the left stays clear. The keypad must still be usable and still open the door.

Right now the keypad object and its display are at z=2, straight ahead of the spawn. The ten keys are spread along x from -0.9 upward in steps of 0.2, at height 1.6, as thin boxes facing the player. The wall is at x=-2.5 and runs along z. The movement test holds forward for a second and expects about 3.5 units per second along z, ending between 2.5 and 3.5. The key boxes stand across that path, so the player probably collides with them. Strafing left (Move -1 0) heads toward x=-2.5, where the wall is. I'd rather move the props than loosen the expected speeds and positions in the test.

I turn the keypad setup a quarter turn onto the player's right. Keypad and display go to x=1.2, and the keys run along z from -0.9 at x=1.2. Their box size swaps to 0.05 by 0.15 by 0.15, so each face still points at a player standing at the origin. The wall goes behind the spawn at z=-2.5, with its size swapped to span x. The door at z=5 and the reward at (2, 1.5, 1) stay where they are. I still need to check that the reward and the keys at x=1.2 don't overlap. A test should pin down that forward and left movement hit the expected velocities. It should also check that the player can turn right, aim at a key and enter the pin to deactivate the door.